The add-product button stops working once its visual is unloaded and loaded again, for example after switching tabs or re-templating. Its view model is disposed on Unload and never comes back, so the command is dead. The button should keep working across unload and reload.

Right now AddProductButton builds its AddProductButtonViewModel once, in the constructor, and the Unloaded handler disposes it. WPF can raise Unloaded and later Loaded on the same control instance. When that happens the Command still points at the disposed view model's AddProductCommand, so clicks do nothing or hit disposed state. I could stop disposing on Unloaded, but that probably leaks whatever the view model subscribes to. Instead I will track an unload flag. On Loaded, if the control was unloaded, I build a fresh view model and rebind Command. On the first Loaded the flag is false, so the constructor's view model is kept.

The fresh view model has to carry over Product from the disposed one, so reading Product must still work after Dispose. That needs a check. The _viewModel field can no longer be readonly. A test should run unload, then load, and check that Command is a new live command with the same Product.